The flash and EEPROM read-out routines use local variable names that don't match what the variables hold, and that makes them hard to review. A variable named for "EEPROM" holds the number of 32-byte lines to read, even in the code-flash routine. A "write" parallelism limit sets how many read frames go into one transfer. The serial-number reader names its line count with a "64" even though lines are 32 bytes. Please rename these so they describe their actual purpose. Reads, progress reporting and transfer batching must behave exactly as they do now.

Four read routines in this file share the same shape. The code-flash read-out and the two customer-sector read-outs sum the sector sizes into ToReadEEPROM. They then replace that sum with the ceiling of the sum divided by 32, which is the number of 32-byte lines. That number is used only for the progress percentage and the "Reading line X of Y" message. The fourth routine reads an arbitrary address and count. It computes ToReadEEPROM as ceil(((adress % 32) + count) / 32), sizes its temporary buffer as that many times 32, and stops its outer loop when PreparedLines reaches it. In every routine, WriteFlashLinesInParallelMax caps how many read-command frames go into AllI2CFrames before one transfer. It is 20 in the sector read-outs and 10 in the address read.

Nothing here is functionally broken. The problem is that the names mislead. ToReadEEPROM appears in the code-flash routine, where no EEPROM is involved, and after the division it counts lines, not bytes. WriteFlashLinesInParallelMax sits in code that only reads. Anyone comparing these routines with the write paths could easily assume the two share a tuning constant, or that the EEPROM name points to some special case. I'm renaming them to LinesToRead and ReadFlashLinesInParallelMax, which say what they are in every place they appear.

I'm keeping this a pure rename. I considered a bigger cleanup: a separate byte-total variable before the division, or one shared helper for the three nearly identical sector loops. I'm not doing that here, because it would mix a behaviour-sensitive refactor into a naming change and make the review harder. The catch is that in the sector routines LinesToRead briefly holds a byte sum before it is reassigned. The comment above the division in the code-flash routine already says the value becomes a line count, so I think that is acceptable for now. It could be split out later.

Edge cases are only about keeping things the same. The limits stay at 20 and 10, including the declaration of the 10-limit inside the while loop in the address routine. The break conditions compare the same values as before, ActiveAddress against the sector size and PreparedLines + j against the line count. The progress text keeps its exact wording, because the rename only changes the variable that supplies the number. The buffer size is still lines times 32, so a read that starts partway into a line still covers the extra line.

The same kind of naming appears in the core library's serial-number reader. There sn_lines_64 holds a 32-byte line count and sn_lines_64_addr_cur is its fixed start address. I'm renaming those to sn_lines and sn_lines_addr_cur so the two areas read alike, without touching the batches of 10 or the address bytes it builds. These are all locals, so no caller should be affected. I'll still search the rest of the project for the old names in case other read paths use them, and rename those the same way.

Since behaviour must not change, a check should confirm that the code builds and then pin down what an observer sees. For a known sector layout, such as the 0xB800 case in the comment that gives 448 lines, the reported line count and percentages should be unchanged. The number of I2C frames per transfer should still be 20, or 10 for the address read. The bytes returned for an unaligned read, such as offset 5 with count 40, should still span 2 lines and match what the read returned before.